The Serialize methods for the Proto messages each name the pooled stream they pop from ProtocolParser.Stack differently: msField_instance, stack, buffer, msInstance, msStack, data, binaryWriterStack. That makes the serializers harder to compare and review side by side. The wanted outcome is one consistent local name everywhere, with no change in behaviour.

Each Serialize method pops a MemoryStream from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack and pushes it back at the end without using it. Fields are written straight to the output stream. For JueRoadNodeInfo that means all six fields in order, from key 0x8 up to 0x30. The local's name differs from file to file, so diffing two serializers turns up noise instead of real differences. I'm settling on msField because it fits a stream that would stage nested fields, and it is already the shape of the name in JueRoadNodeInfo and ShunWangGetRewardReq (msField_instance). Renaming to msField in those two files and the others gives every serializer the same pattern.

This is a rename only. The Pop and Push must stay paired on the same variable in every file, or a stream would leak from the pool or be pushed twice. The write order and key bytes stay exactly the same. I also need to check that no method already has another local called msField that would clash. A test should confirm that the serialized bytes for each message are unchanged.